An expansion view (one that flattens inner collections picked per source row) that uses deferred maintenance does not show changes made to those inner collections when it is maintained. Only changes to the outer source come through. Maintaining such a view should bring its inner results up to date as well, so deferred views give the same results as immediately maintained ones.

Each source row of ExpansionView holds an inner view. When I start listening to it, its Listeners are subscribed to this view's Listeners, so inner changes are relayed. In deferred mode, though, maintenance is driven by the base Maintain, which works from the source logs through MaintainFromLogs. The inner sources are not arguments of this view, so their changes never land in those logs. A deferred expansion view therefore never asks its inner views to catch up. I could turn the inner sources into real arguments, but they appear and disappear per row, and that would be much heavier than needed.

Instead I will override Maintain. It calls the base first, so the row entries reflect the current outer rows. Then, only when DeferredMaintenance is set, it calls Maintain(false) on each entry's View. I skip the loop when RowEntries is null, while IsUpdatingRows is true, or when the view is disposed or disposing. While I am here I will give the unclear members proper names: the pin check becomes IsPinned and the subscription call becomes Subscribe, matching the other files. A test should build a deferred expansion view, change an item in an inner collection, call Maintain, and check that the change appears. It should also check that immediate mode still behaves as before.